The generic selection view models in GRBase.UserControls only cover companies. Screens that need to let the user pick clients/suppliers or stock items have no matching selection view model. I want those two pickers available the same way the company one is, so new screens can bind to them.

Today the file offers a generic SelecaoDeItensViewModel<T>. It takes an id selector and a display-text selector, and it exposes its list as Itens. Concrete subclasses like the company one wrap Itens in a typed, well-named property for binding. Nothing like that exists for ClienteFornecedorDTO or ItemDeEstoqueDTO. New client/supplier and stock-item picking UI is coming, so I follow the existing pattern rather than building a separate selector.

For clients/suppliers, the id comes from Id. For display I use NomeFantasia, falling back to Nome when it is null. The new editor sets the trade name to the name when blank, but older records may still carry null. An empty string would not fall back, which is probably acceptable. Stock items display Nome.

A test should check that ClientesFornecedores and ItensDeEstoque read and write the same list as Itens. It should also check that the display text falls back to Nome when NomeFantasia is null.